The upload code in this class is hard to read and maintain. Its completion and progress events have short names, aa and z, that say nothing about what they signal. The 512-byte block size and the 516-byte framed block also appear as bare numbers spread across two upload paths. Other modem classes in the project are being brought to the same public names, EndUpload and UploadTick. This class should match them, and it should express its block framing in terms of the block size. What goes over the wire must stay byte-for-byte the same.

Right now the upload worker reads the 8-byte header into a 516-byte buffer and sends 0x36. It waits for 0xc9 from the modem, then sends the payload block by block. Each full block has a 4-byte checksum written at offsets 512 to 515, most significant byte first, and is written to the network stream as 516 bytes. After each block it expects another 0xc9. Progress is reported through z as the total fileSize minus what remains. The outcome is reported through aa, with true or false passed as the sender. StartUpload refuses to start unless fileVerify is set and aa has a subscriber. A second method further down builds the same 516-byte buffer and checksum framing.

The problem is naming and duplication, not behaviour. It is unclear what aa and z mean. A subscriber has to read the worker to learn that one is the end-of-upload signal and the other a progress tick. The literal 512, 513, 514, 515 and 516 repeat the block size by hand in both paths. If the size ever changed in one place and not the others, the checksum would land in the wrong spot or the write length would be wrong. The related modem classes are moving to EndUpload and UploadTick, and the serial variant already reads blocks with ONE_BLOCK_SIZE. So the consistent fix is to use those event names and derive every offset and length from ONE_BLOCK_SIZE.

I considered a small helper that fills the checksum and writes the frame, since that code appears twice. But this pass is meant to be a rename and a de-magic-numbering that leaves control flow alone. I keep the structure as it is, so that reviewing it means checking only that each expression is equivalent. The (byte)0x36 cast is redundant with WriteByte, so I drop it while I am there. The checksum loop bound in this file also needs a look. If it is a bare 512, it should use the same constant, as the serial class now does.

On edge cases, the final short block still fits, because a remainder of at most ONE_BLOCK_SIZE plus 4 checksum bytes is within the buffer. The guard in StartUpload has to move to EndUpload together with every invocation. Otherwise the null checks and the invocations would refer to different members. Every failure branch must still close the stream and client and raise EndUpload with false. That covers the failed opening handshake, a bad reply after the size exchange, a bad block acknowledgement, and the exception handler. The success path must still send the full-size tick before EndUpload(true).

Renaming public events breaks any form or caller that subscribes to aa or z, so those subscriptions need updating across the project. I will search for remaining references. I also need to confirm that ONE_BLOCK_SIZE is declared and equals 512 where this class can see it. If it were anything else, the frame would change silently.

A test should run an upload against a fake modem endpoint that answers 0xc9. It should capture the bytes and assert that they are identical to the current output. That means the 0x36 opener, 516-byte frames for full blocks, and the checksum in the last four bytes in big-endian order. It should check that UploadTick fires before each block with the bytes already sent, and once more with the full size. EndUpload should fire once, with true on success, and with false when the fake returns anything other than 0xc9 at each stage. It should also check that StartUpload returns without starting when nothing subscribes to EndUpload.